The update facade needs a small readability cleanup with no change in behaviour. The private update-check method carries an unclear "_Three" suffix that says nothing about what it does. The progress-update code casts a value to int where it appears not to need one. The code that launches the updater after a download builds a ProcessStartInfo and then copies it into a second local for no reason. Tidying these makes the download and update path easier to read and maintain.

The method that decides whether an update is needed is called CheckingIsNecessaryUpdate_Three. It returns early when _hasChecked is set, and it is called in two places: inside the try block that sets needUpdate, and from the public CheckIsUpdate. The suffix is unclear and adds nothing, so I rename it to CheckingIsNecessaryUpdate and update both call sites. The method is private, so outside code cannot depend on the name. The public CheckIsUpdate keeps its name and its return value.

In the progress handler, _DownloadState.CurrentValue gets an explicit (int) cast from current. The same current is also added to TotalValue and compared against TotalMax without any cast. That suggests current is already an int, or at least converts to CurrentValue's type without one. I drop the cast, but I still need to confirm the type of the parameter and of CurrentValue. If current turns out to be a wider type such as long, removing the cast will not compile, and the cast has to stay.

After the download finishes, the code builds startInfo from Application.StartupPath and MainDownLoadArgument.Updater5StaxDownName, then assigns it to updateStartInfo. It only ever uses the second local. Building updateStartInfo directly removes the extra local. The Arguments string and the launch stay exactly as they are: "UPDATE_FROM", the download directory, the component count and CurrentVersionNo. None of this should change behaviour, so no new test is needed. The check is that the project builds, CheckIsUpdate returns the same result, and progress values and updater arguments are unchanged.